The TELDATIA CET test only checks that the project element reads back as the right data type and that one value (Val_Pabs_Ecs) parses. It never runs the full RT2012 calculation on the example house, so a broken hot-water model would still pass. I want a test that runs the Titre_V example and checks that the CET actually heats the hot water with a plausible yearly COP.

Right now `Project_element_reads_as_the_TELDATIA_CET_data` calls `PluginHost.Read` with "ObtientTypeDataSourceBallon". It asserts that the result's full type name is the TELDATIA CET data class and that `Val_Pabs_Ecs` is 2.0. That only exercises deserialization. Neighbouring plugin tests for the TELDATIA tank, ValreRex and Lorvolin have moved to end-to-end checks through `PluginHost.Calcule` on their Titre_V example files, and this one should match. The read-only check adds little once a full run goes through the same parsing path.

I'll run `PluginHost.Calcule("Titre_V/T5_Elvilio_TELDATIA_CET.xml")`. In the example, the CET is the base source of a 200 l tank with an electric back-up, in a house of 132.5 m² SHON_RT. I'll use LINQ to XML to find the `Sortie_Generateur` named "Chauffe-eau thermodynamique TELDATIA" and read its `Q_fou_3_postes` as the heat delivered. For the hot-water electricity I'll take `O_Cef_ecs_annuel` from the single `Sortie_Batiment_C` and multiply it by the 132.5 m². I hard-code the area because I know it for this example. The ValreRex and Lorvolin tests read `O_Shon_RT` from the output instead, which I could use too.

The test should pin down that the heat is positive and that heat divided by electricity falls between 1.0 and the pivot COP of 2.96. The bounds need to be loose because the electric back-up's consumption is also counted in the same `O_Cef_ecs_annuel`. That pulls the ratio down but should keep it above 1. It also needs `System.Linq` and `System.Xml.Linq` imports.